The Air controller's GET endpoints Availability and LowFarePricePoint only pick up the search request from a JSON body. Ordinary HTTP clients often drop or reject a body on a GET, so callers cannot pass the enquiry as query-string parameters. These endpoints should accept the search fields in the URL, like any normal GET.

Today Availability and LowFarePricePoint take a LocalAPIRequest that Web API binds from the request body, because complex types default to body binding. The tests fake this by building a GET HttpRequestMessage with a JSON StringContent. That only works because the in-process client forwards it, and it hides the fact that real callers can't send a body on a GET. I'll put [FromUri] on the enq parameter of both actions so Web API fills it from the query string. UID is a simple type, so it already binds from the URI and sits next to it. I considered switching the routes to POST instead, but that would change the verb external callers use. [FromUri] keeps the route and verb the same.

The tests then have to send the search as a query string. In this test I swap the SendAsync with a body for a plain GetAsync. I need a helper that turns the JObject into name=value pairs. CarrierCodes is an array, so each item must repeat under the same name, which is how [FromUri] binds lists. Null values should be skipped and every value escaped. The test should still pin down a NoContent status and that the provider's journeys land in FlightEnquiryDetail for the enquiry. That proves the query binding reached the search.